Under Mono, stepping a date picker past its allowed range crashes the cash desk. Pressing Down on the day part of a start-date picker whose earliest date is today is enough, and so is the calendar's arrow. The picker should instead stay on the nearest allowed date. A test should cover this.

The date editors hand the limits straight to the picker through MinDate and MaxDate. That happens in the property editor, guarded by the MinValue check, and in the "Valid from" view from the manager's _minValue and _maxValue. Mono's DateTimePicker throws when a key or its calendar's arrow moves the value outside those bounds, rather than refusing the step. So the limits should leave the control. I'll keep them in local low and high values. In ValueChanged I clamp the picked value, store it with Set, and write the clamped value back to the picker. The "Valid from" view already lets the manager keep SelectedDateTime in range, and I expect the picker to pick up the kept value on refresh, though that needs a check.

The existing test for the start-date dialog is the place to pin this down. After it opens the picker, it should press Right to reach the day field and then Down. That asks for yesterday, which lies before today, the earliest start. The picker text should still read today in long date format. The test then sets a date three days ahead and confirms the range shown, so the normal path still works.